When an item is covered via the symbolic lookup, the subsumption check uses the covered item's own stored entry twice, instead of the exit entry of the item it resolved to. The result is wrong. The right entries should take part, and bad resolutions should be rejected rather than read out of range.

The method first resolves j through NumberToSkip.RelocateSymURL. It then calls Subsumes on RemoteUrl[i].GlobalCounter and passes RemoteUrl[i].HasDefault. So both entries come from the covered item i. The value from NumberToSkip.NullNotInEnum(j) and AllPlans is also passed, but the exit entry for the item at j never takes part. The existing comment says "both stored entries for the covered item", which is exactly the mistake: the counter side should belong to the item at j.

I'll map the item at j to its RemoteUrl slot with FlushCount.TrimLeft(NumberToSkip.NullNotInEnum(j)) and call Subsumes on RemoteUrl[k].GlobalCounter. RemoteUrl[i].HasDefault stays as the other argument. TrimLeft can probably return a negative value, or an index past the array, when there is no matching entry. So I return false when k < 0 or k >= RemoteUrl.Length, just as the method already does when the lookup fails. I'll also update the comment. A test should cover a case where i and the item at j differ, checking that j's exit entry is used, and an out-of-range k, checking that the method returns false.